Several queries in this data-access class open a PostgreSQL data reader, loop over its rows and then leave it open. This covers the oficina and folga lists, the two insert functions, and the status and situacao lookups. When a row conversion throws halfway, or when the method just finishes, nothing closes the reader. Open readers then pile up on the shared connection, and later queries can fail or hold resources longer than they need to. Every reader in these methods should be closed once its rows have been read, whether the loop finishes normally or ends with an exception.

Today each method follows the same pattern. It builds SQL in a StringBuilder and passes it to Generico.SelectByQueryString typed as Devart.Data.PostgreSql.PgSqlDataReader together with PelvivioConnection. It walks the result with while (dataReader.Read()), filling a listaOficina or listaFolga, or setting fields on a return object such as retorno.status. The reader is held in a plain local variable, and none of the code I am changing closes or disposes it. As far as these methods go, the reader stays open until something else reclaims it.

That is the root of the problem. A reader left open on a connection can block the next command on that same connection, and it keeps server-side resources alive. The row mapping makes this worse. Calls like Convert.ToInt32(dataReader["status"]) throw on unexpected data, and when that happens control leaves the method with the reader still open. Closing it only on the happy path would not be enough.

I plan to declare each reader in a using statement that wraps the existing while loop, and to leave the loop bodies alone. The alternative would be an explicit Close after each loop inside try/finally. That is more code in six places, and it is easy to get wrong. The using form disposes the reader on normal completion and on an exception, and it keeps the same flat shape the methods have now. Because I do not add braces, the using covers only the while statement, so the reader's scope ends right after the loop. In one of the insert methods some comments sit between the declaration and the loop. That makes no difference, because the using still applies to the following while statement. The same conversion is going into the sibling DAL classes, so this file will match them.

There are edge cases to check. The reader now goes out of scope after the loop. If any of these methods touches dataReader after its loop, for example an explicit Close or a second read, that code will no longer compile and has to go. I need to look at the tail of each method. The behaviour on empty results does not change. In the insert function, inserido keeps its default and status and sequencia stay at zero when no row comes back, and when several rows come back the last one still wins. I will not assume that disposing the reader also closes PelvivioConnection. Whether it does depends on how Generico hands out readers, and I should check that before relying on either outcome.

I am leaving the SQL text, the escaping, the situacao filters and the Uri.UnescapeDataString calls untouched. They are outside the scope of this fix, and changing them would mix concerns.

A test should pin down three things. First, after each method returns normally, the reader it used is closed. Second, when a row conversion throws mid-loop, the reader is still closed and the exception still reaches the caller. Third, calling two of these methods back to back on the same connection works without an "open reader" style failure. It would also help to confirm that the returned lists and status values are identical to what the methods produce today for the same rows, including the zero-row case.